The client managers report results inconsistently. Some return ErrorCode.NoService or ErrorCode.NetError and ErrorCode.Ok. Others return ErrorCodes.HaveNotConnectedToServer, ErrorCodes.NetworkError or ErrorCodes.OK. Callers cannot check a failed send or a success in one uniform way. Every manager should report a send that fails because there is no connection with one shared code, and report success with one shared code.

In the block manager, the add and remove request methods return ErrorCode.NoService when NetClientServiceManager.Send fails and ErrorCode.Ok otherwise. HandleAddBlockRspMsg and HandleRemoveBlockRspMsg compare rspMsg.ErrorCode against ErrorCode.Ok. Other managers do the same thing under different names, and some use a separate ErrorCodes class. The cause is drift: each manager picked its own constant for the same two outcomes. I am settling on ErrorCode.NotConnected for a failed send and ErrorCode.Success for success, and applying them to every send path and every success check. I am not keeping one of the existing names because NoService, NetError and NetworkError each describe the failure differently, and a single name is the point.

The response handlers matter most. If a request method returns Success but the handler still compares against the old Ok, server replies could be misread. The handler checks in this file therefore change together with the returns. The ContainsKey guard and the TryGetValue lookup stay as they are. Other files I have not opened probably still reference ErrorCode.Ok, NoService or the ErrorCodes class and need a look. I also still need to confirm that Success matches the value the server sends for success. A test should check that a failed Send returns NotConnected, and that a Success response adds or removes the block.